The chat list does not refresh when the friend list changes. Adding, removing or renaming a friend leaves stale entries until some chat activity happens. Also, when several refreshes overlap, a slower earlier one can finish last and put back an outdated list. The chat list should follow friend changes and always show the newest result.

Right now ChatListViewModel subscribes only to `_chat.Changed` when it starts. It reloads on that event and rebuilds `Items` from chat data joined with friend data. `_friends` is used in the build, but changes to the friend repository never trigger a reload. So I'll subscribe `OnChanged` to `_friends.Changed` next to the chat subscription, and unsubscribe it in the stop path, so a stopped view model isn't kept alive or reloaded.

Adding a second event source makes overlapping `ReloadAsync` calls more likely. Each reload awaits work and then posts a rebuild through `PrisalinDispatcher.Post`, so completion order isn't start order. Cancelling earlier reloads would need tokens threaded through the repository calls. A cheaper fix is to stamp each reload with `Interlocked.Increment` on a sequence field. Inside the posted callback, it then compares its stamp against a `Volatile.Read` of the field and drops itself if it is no longer the latest. Earlier runs still do their work, but only the latest one touches `Items` and `ErrorMessage`. A test should change a friend and expect the list to update. It should also check that when two reloads overlap, the list ends up matching the later one.